Escaped-string conversion is lossy: bytes containing the literal text "a<CR>b" come back as a carriage return rather than the original characters. Separately, images loaded from byte arrays can fail later because their backing data is released too early. Both should round-trip reliably.

When building an escaped string, the converter writes named tokens between EscapedSymbolBegin and EscapedSymbolEnd for bytes that have an entry in CharNames, "DEL" for 127, and hex for anything above 127. Every other byte is copied as its character, including the escape-begin character itself. A literal '<' followed by "CR>" is therefore indistinguishable from an escaped carriage return, and EscapedStringToByteArray parses it as one. I plan to emit the begin symbol in its two-digit hex form, the same way high bytes are written. That reuses a format the decoder already handles for bytes above 127, which is probably better than adding a new doubled-symbol convention. The decoder's hex parsing still needs a quick look to confirm it accepts this case. A test should round-trip the ASCII bytes of "a<CR>b" through ToEscapedString and back and get the same bytes.

ToImage wraps the MemoryStream in a using block. GDI+ needs that stream for the whole life of the Image, so later operations can fail on some formats. I will leave the stream open and let it be collected along with the image. A MemoryStream over a byte array holds no unmanaged resources. Redrawing into a new Bitmap would also work, but it would drop format and metadata details.